On the System page, the Schedule, main-board firmware and Wi-Fi firmware buttons don't work properly: clicking them gives the user no schedule editor and no firmware upgrade prompt. Schedule should open the weekly schedule window from the schedule the device last reported, and only when such a schedule exists. The other System actions should stay locked until that window is confirmed or closed. Each firmware button should bring up its own upgrade prompt, aimed at the right device: the Wi-Fi module or the main board. It should respect the same busy states and password prompt as the neighbouring System actions.

I'm assuming the buttons are already on the page with no click handling behind them, though I still need to check how the XAML is wired. Nearby handlers such as fPathBtn_Click open with a guard on bit 0x400000 of RmpbObj.State. I'll reuse that pattern rather than invent a new way of saying "not now".

For Schedule, the window builds itself from StructVendor.G4.strSchdule, one character per hour of the week, which comes from the 04:1 reply. If that string is empty there is nothing to edit, so I return. Otherwise I create Schedule into Shd and show it. Before that I disable the date, password and System buttons, so a second click can't replace Shd or start a conflicting command. They need re-enabling when the window reports SchConfirmBtn or SchCloseBtn through ParserMsgData, and I have to check that path really does so. The Schedule window should also open centred on the main window. So when its SchHandleWindow message arrives, the main window answers with a SchPosition message carrying its integer width, height, left and top, and frees the marshalled string afterwards.

For firmware I want one handler for both buttons, split on the sender, instead of two near-copies. It returns early in these cases: when the RmpbObj busy bit is set, when there is no gateway address in FenveniaObj.strIPAddr, or when syObj.State has bit 0x04 or 0x08 set. Those two bits are probably other in-progress operations; their exact meaning is unclear to me. It also keeps the password prompt that the other system-tag actions already go through, and doesn't invent a separate rule. The Wi-Fi module is the gateway, so its prompt gets strIPAddr. The main board is whatever IP the registration info holds in _srd.siteInfo.ip, the same value passed to STNet as fedMainBoardIP, falling back to the gateway when that is empty.

The prompt's OK sends 0x0BB00010 or 0x0BB00040, so those handlers need matching state. The Wi-Fi branch sets en_SYS_USB_UPDATE_IS_START, so that losing the link during the flash shows the end-of-upgrade message instead of a plain disconnect. The main-board branch sets maFwUpgrade, so the 03:4 PGO/PED replies are read as upgrade progress.

A test should check these things. Schedule does nothing when strSchdule is empty. Otherwise it disables exactly that set of buttons, and confirming or closing brings them back. The window gets a SchPosition built from the main window's geometry. The Wi-Fi button passes the gateway IP. The main-board button passes the site IP, or the gateway when the site IP is empty. None of the prompts appear while any guarding state bit is set or no IP is known.